The annotation node views and the property-table code no longer build against the shared framework. Its tree and property-node types, its "no unit" value for unit types and the base view for 2D CAD annotations have been renamed or consolidated. This file still uses the old names. Other files, such as material property classes and the info-table helpers, are moving to the same names at the same time. Everything needs to compile again with no change in behaviour. Annotations should draw as before, and property-table headings should keep their order and unit labels.

This file holds the view classes for every annotation kind: angle and ratio dimensions, arrows, lines, measures, circles, rectangles, axes, images, text boxes and property tables. Each one derives from AnnotationNodeView, takes its node plus a CAD2DViewContext, and calls ConstructEntity from its constructor. The text box view is the exception: it attaches its change handler first, so that nothing done during construction is missed. The property table view walks an RFCPropertyTree. It types each node as LORRAVIATreeNode and casts branch nodes to LORRAVIAPropertyNode to read the DisplayPropertyAttribute. When building a heading, it appends a unit label unless the attribute's unitType equals Unit.UnitType.None.

The need comes from the shared framework. The tree node types now go by RFCTreeNode and RFCPropertyNode, matching the RFCPropertyTree and IRFCProperty names this file already uses. The "no unit" member is now UNITLESS. The related files show how scattered this value was: one helper compared against NA, and material classes used None or RFCPropertyTypes.Unitless. The filter enum also changes, with FILTER_NONE becoming NONE. The 2D annotation views are meant to sit on a CAD2D-specific base, CAD2DAnnotationNodeView, rather than the generic AnnotationNodeView.

I am renaming in place rather than adding aliases or keeping the old names as type shims. Shims would leave two names for one concept, which is exactly the mess the other files are leaving behind. I am also not changing the loop structure in GetColHeaders-style code or in AddDataToGrid. The depth-first walk, with GetNextNodeInSubTree followed by GetNextSiblingNode, stays exactly as it is. Only the declared type of the loop variable and the cast target change.

The base-class switch carries the most risk. Every constructor passes (node, context) to base with a CAD2DViewContext, and every subclass overrides ConstructEntity as protected. So CAD2DAnnotationNodeView needs a constructor with that shape and a virtual or abstract ConstructEntity, or this file still will not compile. I still need to check that it keeps whatever members the text box and property table views rely on, and that it does not itself call ConstructEntity during base construction. If it did, each entity would be built twice, and for the text box the handler would no longer be in place before the build. There is also a change in meaning to check. The old test was "not None". UNITLESS must mean the same thing, so that unitless properties such as ratios get no " (%u)" suffix and dimensional ones still get "(mm)" and the like. If any attributes still use a different "no unit" value, their headings would suddenly gain a unit suffix.

Beyond this file, everything that subclasses or constructs these views, or matches on AnnotationNodeView, needs a look to see whether it should now target the CAD2D base. Every DisplayProperty attribute that still names None, NA or RFCPropertyTypes values has to be converted. Callers passing eLORRAVIAPropertyTreeFilters also need updating. The material strength files are already part of that sweep, but a project-wide search for the old names is still needed before I call this finished.

Tests should cover several things. Each annotation view should construct against a CAD2D context and produce its entity exactly once. The text box handler should see changes made during construction. A property table over a nested property should produce headings in depth-first order, matching the grid columns row by row. A UNITLESS property should get its plain display string, and a length property in a millimetre project should get " (mm)" appended.